Every test in the Levels.Tests suite ends by checking that no exception was raised, and each one reaches into the static `Host.ExceptionCount` to do it. That couples every test to the host's global state. It also means a count belonging to one test can spill into another, depending on how tests are run or ordered. I want each test to make its "zero exceptions" check through the test's own fixture, so the check is scoped to that test and reads the same way across the whole suite.

Right now every test body closes with an assertion that `Host.ExceptionCount` is zero. That is a global counter on the host, which the tests read directly. The tests span startup, ads, game over, purchases, records, tutorials, sound and resume. When the count lives on a shared static, a leftover exception from an earlier test or from shared setup can fail an unrelated test. It can also be reset at a time no single test controls. I would rather each test ask its own context how many exceptions occurred during its run.

So the tests should read an `ExceptionCount` that they inherit from their common base class, and that base class decides what counts. I choose this over resetting `Host.ExceptionCount` at the start of each test, because a reset would have to be repeated everywhere or hidden in setup, and it would still leave the tests reading global state. Everything else in the tests stays as it is: the `play.Do` steps, the screen checks and the `SaveWrapper` checks.

Every test file gets the same one-word change, so the assertion reads `Assert.Equal(0, ExceptionCount)`. This includes the lambda-bodied test in the ads file. The base class, or wherever the tests inherit from, still needs a look to make sure it exposes `ExceptionCount`. It should probably compute it relative to a baseline taken when the test starts, or from a per-test counter. I also need to check that nothing else in the project still reads `Host.ExceptionCount` in a way that would drift from the new property. To confirm it works, a test that deliberately raises an exception should see a nonzero count. The next test should then still see zero.